The lobby's drag-to-raise behaviour for the music and like lists has no tests. Dragging a list should move its panel and the tile panel with the finger. On release the panel should snap up or down, based on whether it is past halfway or was flicked. List scrolling, the tile picker, its arrows, the select button and the selected-tile marker should switch with the panel's state. A drag down on a list that is scrolled away from its top should scroll the list and leave the panel where it is. These rules are easy to break without noticing, so tests should pin them down through the same input path the scene uses.

The existing lobby tests drive the scene through a Session and its scripted commands, such as waits and clicks. Nothing yet exercises dragging the lists in UILobby. The panel behaviour depends on a chain of pointer events: begin drag, drag and end drag, with the last frame's delta acting as a flick. A click command cannot express that. I want to fire those events on the panel's EventTrigger directly, because that is probably how the scene wires the drag. A test that called UILobby methods by name would skip the binding, and the binding is the part that can quietly come loose.

I'll add a small Drag helper. It takes a ScrollRect, a vertical distance, an optional flick, and an option not to release, so I can check positions in the middle of a drag. The begin and drag positions differ by dy, and the end event carries the flick as its delta. A second helper, Panels, reduces the state to one string. It holds the local y of the music, like and tile panels, then one flag each for whether music and like scrolling are enabled, and whether objTileContent, ObjTileArrowGroup and the selector's objSelectedButton are active. One string comparison per step keeps each assertion readable. When one fails, the message shows the whole state.

The first test covers the basic path. After the scene settles, the lowered state should read -434, -434, 320 with the tile picker, arrows and button on. A drag of 100 should move the music panel and the tile panel by 100 each. A drag of 400 held without release should move the music panel only to -193 and the tile panel only to 570. So the drag is clamped at the raised position, and I assert that mid-drag. After release the panels settle raised, both lists scroll, the tile controls are off and objSelectedTile is shown. Dragging back down with a downward flick should return everything to the lowered state and hide objSelectedTile. I then toggle to the like list with the ToggleLike click and repeat. A small drag with a flick of 25 should raise it. A drag of -200 should lower it. I assert the exact flag strings the lobby is expected to show in each of those states.

The second test covers the snapping rules. The halfway point between -434 and -193 is -313.5. A drag of 120 without a flick leaves the panel at -314 after a wait, which is still short of halfway, so it should stay there rather than snap either way. Starting from that spot, a tiny drag with a flick of 20 should raise it fully.

The other edge case is a list that is scrolled inside. With normalizedPosition set to half, a downward drag with a flick must leave the panel raised, because the list consumes the drag. Back at the top, with a normalized y of 1, a drag of -130 without a flick moves the panel from -193 to about -323. That is past halfway, so it should snap down.

The waits are there because snapping is probably animated. One second should be long enough to settle, and the checks run after it. No production code needs to change for these tests. If any assertion disagrees with how UILobby behaves now, that is a real finding to take up separately. I will not loosen the expected values to make the test pass.